The database password in the settings registry key is stored as readable text, so anyone who opens the registry can read it. It should instead be stored encrypted for the current Windows user. The application must still load the password and build the same connection string as before. A password already saved as plain text by an earlier version must keep working when read, so users do not have to enter it again after updating.

Today the load path reads the password value with Key.GetValue and a default of "", then calls ToString on it. The save path calls Key.SetValue with the Password string directly, so the registry holds a string value. The other settings are read and written as strings too, and I leave them as they are. I use Windows DPAPI through ProtectedData with DataProtectionScope.CurrentUser. That way there is no key for the application to store or ship, and the data is bound to the user whose settings these are. I encode the password as UTF8, protect it, and write the result with RegistryValueKind.Binary so it lands as a byte array. This needs the System.Security.Cryptography and System.Text usings. I still need to check that the project references the assembly or package that provides ProtectedData.

On load I branch on the stored value's type. A byte[] is unprotected and decoded as UTF8. Anything else, including the "" default for a missing value and a plain-text string left by an older version, goes through ToString as before. Switching on the registry type is simpler than keeping a separate "encrypted" flag, and the next save turns a legacy string into binary on its own. There are edge cases. Unprotect throws if the value was written under a different user or is corrupt; that happens inside the existing try, and I need to check what its catch does with the fields that follow. An empty password should protect and unprotect back to empty. Encoding.UTF8.GetBytes would throw on a null Password, so I should confirm Password always holds at least "" before a save.

A test should save settings and then open the registry key directly to assert that the password value is a byte[], not a string. Reading the settings back must still produce the same connection string, with the real password.